Two battle UI problems need fixing. Scanning an enemy should list its attack rows without showing the template row, and closing the scan should clear them. A dialogue line that finishes typing must not drop a different, newly queued line.

The job tests currently stop after checking which EnemyActions buttons are clickable. They never open a scan to see what the Attacks frame holds. ScanLog clones rows from child 0 of attackFrame and then hides that template. However, closing the scan destroys only the other children, so attack rows probably pile up across scans. I want a test that scans Pip with the sequence "click Scan", "click Core", "click Defend", "click Pip", "frames 1". It should assert that Attacks has 7 children but only 6 TMP_Text components in children. The default GetComponentsInChildren skips inactive objects, so this pins down that the template stays hidden while the cloned rows remain visible.

For dialogue, TypewriterCompleted pops the queue head whenever the queue has anything in it. If a new queue arrives while "Hello" is still typing, finishing "Hello" silently drops "One.". The fix in Hud compares the head against the typewriter's current text before removing it. I am moving the UpdateDialogueQueue call in the test to before "frames 10". That way the test covers this race and still expects "One." and then "Two." on the following enters, with the queue empty at the end.